The crown counter undercounts when the player's honor exactly equals a row's Points. With honor 200, a 200-point row is treated as not yet earned. Players expect to reach a threshold as soon as their honor meets it, so the count should include that row.

The GUICrownCounter loop walks HonorModel.getAllExcelRows() in table order. It keeps going only while __honorValue > Points, so it stops at the first row whose Points is not below the honor. A row whose Points equals the player's honor is therefore never reached and never counted. The threshold should be inclusive, so the continuation test becomes >=. The scan should then stop only at the first row above the honor. I keep the early-stop design rather than filtering every row, because it probably relies on the table being sorted by Points, and the comment describes it that way too. I rewrite the comment to match.

Edge cases: honor 0 now counts any rows with 0 Points. Honor equal to the last row's Points lets the loop run to the end, and the length bound still stops it. Gem-type rows are still skipped inside the body. A test should pin that honor equal to a row's Points counts that row, and that honor one below it does not.